The `AggregationType` and `TickBarType` enums have renamed members, but this file still refers to the old names. It uses `EOD`, `TickByTick` and `BidAskSettleOrTrade` on the aggregation side, and `Time`, `Tick` and `Price` on the tick-bar side, so it no longer builds.

This file needs to follow the new names, and its behaviour must not change:
- converting an aggregation to the chart library's aggregation value,
- choosing the field storage for an aggregation,
- choosing the default field for an aggregation.

Tick data, bid/ask/trade data and each kind of tick bar must keep mapping exactly as before.

This file converts our `Aggregation` into the chart library's `com.dallezo.jmaf.charts.Aggregation`. Intraday, daily, weekly, monthly and tick aggregations map straight across. Tick bars are told apart by `TickBarType`: seconds, tick count, volume or price movement each has its own value, and anything unrecognised gives `NONE`. `GetFieldsFor` returns `TICK_FIELD_STORAGE` for tick-by-tick data and `BATE_FIELD_STORAGE` for bid/ask/trade data. `GetDefaultFieldFor` gives `StandardFields.Price` and `StandardFields.None` for the same two cases. All of this is keyed on enum member names that have since been renamed, so the file is the problem only because its references are stale.

I am renaming each reference one-to-one to the member that means the same thing:
- `EOD` becomes `Daily`
- `TickByTick` becomes `Tick`
- `BidAskSettleOrTrade` becomes `BidsAsksAndTrades`
- `Time` becomes `Seconds`
- `Tick` becomes `Ticks`
- `Price` becomes `PriceChange`

I could instead put the old names back as aliases on the enums. That would leave two spellings for the same value and hide places that still need to move, so I would rather update the call sites. The one trap is `Tick`. It used to be a `TickBarType` member and is now the name of the `AggregationType` member for tick-by-tick data. I have to make sure each use lands on the right enum, or tick data could be routed like a tick bar. The other places that use these enums are being updated alongside this file. Other callers of the renamed members probably exist and still need a look before the build is clean.

Tests should pin the mapping for every `AggregationType` and `TickBarType` member, including that an unknown tick-bar type still yields `NONE`. They should check that `GetFieldsFor` returns tick storage for `Tick` and BATE storage for `BidsAsksAndTrades`. They should check that `GetDefaultFieldFor` returns `Price` and `None` for those same two, so the rename cannot quietly shift behaviour.